The exam-evaluation status enum is being renamed so its members use Turkish names, in line with the rest of the codebase. This service still refers to the old English member for the finished state. It needs to use the new name so the project builds and completed exams still show their results.

This service switches on an online exam's evaluation status, which is typed as OnlineSinavDegerlendirmeDurumlari. Each branch fills in kvm.msg, kvm.metin and kvm.tarihi. In the finished branch, and only when sinavlarBll.IsOnlineSinavSonucuOgrenciyeGosterilsin is true, it sets the message "Puan hesabı tamamlandı!". That branch is keyed on the member COMPLETED. The enum's completed member is being renamed to Tamamlandi, so this case label stops compiling. The fix is to point the case at Tamamlandi and leave the body alone. I also keep a short comment naming the old member, so anyone searching for COMPLETED can find where it went.

I'm changing only the label, not how the branch behaves. If the enum is stored or serialized as a number, the underlying value probably needs to stay the same, and I still need to check that. Other places that use COMPLETED also need updating. A test should confirm that a completed evaluation with results visible still produces the "Puan hesabı tamamlandı!" message.